The PDO mapping scan uses a flag named for RPDO, yet on its first pass it reads the TPDO mapping range 0x1A00–0x1BFF and only switches to the RPDO range 0x1600–0x17FF afterwards. A comment even has to warn readers about the mismatch. The flag's name should match what it controls, so the two-pass scan reads correctly and is not miswired by later edits. Scan behaviour must not change.

In the PDO mapping scan, a boolean starts as true. While it is true, the inner loop adds 0x1A00 to each of 0x200 offsets. When it is false, the offset goes from 0x1600. After the first pass the flag is cleared, the loop runs again, and it stops once the flag is already false. So the true state really means "TPDO mapping range." The current name, bIsRPDO, says the reverse. The comment that explains the 1024-step progress total has to point this out with "Although named bIsRPDO." That is a trap for anyone who later adds RPDO- or TPDO-specific handling based on the flag.

I am renaming the flag to bIsTPDO rather than flipping its starting value and the ternary. Flipping would keep the name and swap the branches, which adds risk for no gain. A rename changes no logic: the same starting value, the same 0x1A00/0x1600 choice, the same break condition. I also reword the comment so it states what the flag means instead of apologising for it. Every use of the flag probably sits in the lines I am touching. I still need to check the elided body of the loop for any other reference to the old name, though the build will catch a missed one anyway. A test should pin down that the scan still visits 0x1A00–0x1BFF first, then 0x1600–0x17FF, over 1024 steps in total.